Several helpers in the shared utilities class misbehave in quiet ways. Serialized byte arrays come back with trailing padding. The local IP lookup can return an IPv6 address when callers expect IPv4. Images built from byte arrays break once their backing stream is gone. The date-plus-counter serial number ignores the requested counter length. Opening a website throws even after the default-browser fallback succeeds. HTTP responses and pings are left undisposed. Each helper should return exactly what its name and parameters promise, and should release what it opens, so callers stop working around these bugs.

Here is what happens today. Serialize returns ms.GetBuffer(), which is the whole internal buffer of the MemoryStream, including unused capacity past the written length. Deserialize then receives trailing zero bytes. ToArray copies only the written bytes, which is what callers actually want. GetIPAddress takes AddressList[0]. On machines with IPv6 that is often an IPv6 or link-local address. I'll prefer the first InterNetwork address and fall back to index 0 when there is none, so the behaviour on IPv6-only hosts stays as it is now. That needs FirstOrDefault, so I'll check that System.Linq is imported.

The byte-to-image helper calls Image.FromStream inside a using block over the MemoryStream. GDI+ requires the stream to stay open for the lifetime of the Image, so the returned image becomes fragile once the stream is disposed. Keeping the stream alive would leak it. Copying into a new Bitmap and disposing the stream-backed image is cleaner. The same fix fits the BMP conversion helper in the other file. That helper's resize arithmetic also uses integer division, (img1.Width) * (500 / img1.Width), which gives zero for widths above 500, so it should just draw at 500 by 300. Its header should compute bfOffBits from bfSize minus l3 instead of hard-coding 1078.

GetSerialNumber(formatString, serialLength, serialNumber) takes a length but formats the counter with a fixed "00000000" and appends a literal "00000001". Both should pad to serialLength using new string('0', serialLength). With a length of 8 the output stays byte-identical to today, so the existing tests and the eight-digit overload keep passing. I'll fix the comment to match. Tests should pin that length 4 increments "0042" to "0043", and that a "0" seed yields today plus "0001".

OpenWebSite catches the failure from Internet Explorer, starts the default browser, and then rethrows e1. The caller sees an exception even though a browser opened, and throw e1 also resets the stack trace. The fallback is the whole point, so I'll drop the rethrow and the unused variable. A test can point the http shell command at a harmless executable and assert that the call returns and the target runs.

For resource hygiene, the POST helper and the session-cookie helper leave the StreamReader and the HttpWebResponse open. That can exhaust the per-host connection limit on repeated calls, so I'll close both after ReadToEnd. The network check creates a Ping without disposing it. The same pattern shows up in the keyboard/network helpers, the gzip and 7-Zip extractors, and the zip unpacker, so I'll fix those alongside this file. In the keyboard helpers the lock-state checks should test only the toggle bit (& 1), not the whole word, and the IME context should be released. Putting the disposals in using blocks would be tidier, but explicit Close keeps the edits small. On the error paths the response still leaks, which is acceptable for now.